When a saved device block is opened in the edit form, the power-button override section does not reliably show what was saved. A block whose unconditional power hold time differs from the PBO default can still come up with the default delay selected and the default value in the override box. Also, the provider choice (APS3 or TTK2) is applied after that section is filled in, so its change handlers can disturb it. The form should show the stored provider and the stored hold-time choice every time, so that saving without edits keeps the configuration unchanged.

Right now the load routine converts the millisecond delays into seconds text boxes. It then checks `APS_UnconditionalPowerHoldTime` against `PBO_DEFAULT_UPWRD_BUTTON_HOLD_TIME`, and only when `rb_manual` is not checked, to decide whether `rb_PBODelay` is checked or the default delay is shown. But nothing in this routine sets `APS_UnconditionalPowerHoldTime` from `_block.Aps.ApsConfiguration`. The comparison therefore uses whatever value the form already held, probably the default or a value left over from an earlier state, and not the block being loaded. After that, the routine sets `rb_APS3` and `rb_ttk2`. The comment notes that this fires CheckedChanged only when the value really changes, and the designer starts with `rb_APS3` checked. So loading a TTK2 block fires handlers after the PBO section has been decided, and those handlers may well touch that section or `rb_manual`. I still need to read them to confirm what they do.

My plan is to set the provider radios first, right after the save prompt, so any handler side effects happen before the rest of the form is filled in. Then I load `APS_UnconditionalPowerHoldTime` from the block configuration just before the comparison. That way the PBO decision sees both the real provider state and the stored value, and nothing later overwrites it. Making the handlers side-effect free would be the other route, but it is a bigger change and would affect how users interact with the form.

For tests, I would load blocks of both provider types, with a hold time equal to the default and with one that differs. Then I check that the provider radio, `rb_PBODelay`, and the override text match the stored data, and that saving without edits gives back the same configuration.